Stored completion and reset times, such as when a character's earnings are ready, are saved as month/day/year text with no time zone. I want them saved in a standard, unambiguous ISO 8601 form that reads back as the same moment whatever the device's locale, so countdowns and daily resets stay correct.

Right now this method works out `remainTime` by parsing `EarnCompleteDateTime` with `CultureInfo.InvariantCulture`. It then subtracts `DateTime.Now` and, when the result is at or below zero minutes, reports the transfer as complete. The writer in `SetEarningDate` formats with the invariant culture too, which gives "MM/dd/yyyy HH:mm:ss" text. That text drops fractional seconds, the DateTimeKind and any UTC offset. It only reads back correctly because both sides agree on that culture, and it probably drifts if the device's time zone changes between sessions. I could keep the invariant culture and pass it everywhere, but the round-trip "o" format is ISO 8601 with an offset. `DateTime.Parse` reads it under any current culture, so the readers no longer need a culture argument.

The format is shared, so every writer and reader moves together. That covers `EarnCompleteDateTime`, `LoveRateDecreaseDateTime` and the bank's last-login date, along with their readers in `MensProfileData` and `CheckDayPast`. Saves already written in the old invariant text still need a look. Parsed under a non-US culture, they could be misread or could throw. A test should save a time some minutes ahead under several cultures, such as ja-JP, de-DE and en-US. It should check that the remaining minutes come back the same in each case and that a past time gives the completed message.